When the start button is clicked, the logged click label is the opposite of the text the button shows. A player past level 1 is logged as clicking "New Game", and vice versa. The logged label should match the on-screen text so click data can be trusted.

In OnStartGame the click label is picked from _roomController.MaxLevel before SetStartLevel runs. That order is correct, since it reads the same state the button text was built from in Listen. But the branches are swapped: when MaxLevel > 1 it builds "Click New Game", and otherwise "Click Continue Game". The existing comment even records that each label sits on the opposite branch from the button text. That describes the bug rather than any intent. So the fix is to swap the two strings, not to flip the condition or reorder the call. Moving the decision after SetStartLevel would risk reading a changed MaxLevel.

I also rewrite the comment to say the label now follows the same branch as Listen. I still need to check that Listen really shows Continue when MaxLevel > 1. The boundary matters: MaxLevel of exactly 1 should give New Game. A test should cover MaxLevel 1 and 2 and assert that the label matches the button text in each case.